When editing tags for several poker table settings at once, any tag whose text contains a comma followed by a space is broken into pieces. So "common, shared" shows up as "common" and "shared". The editor should offer the tags the selected rows share exactly as the server stores them, so saving doesn't split or lose them.

Right now Init in the tags editor rebuilds each row's tags from the row's Tags string. That string is only for display: the report joins transport.tags with ", ". SplitTags then splits it again on ", ". The round trip loses information. A tag that itself holds ", " comes back as two tags, so the intersection that feeds commonTags is wrong. Any fix based on parsing the joined string can't tell a separator from tag text. So I'd rather have the report keep the server's list as it is, in a TagList property hidden from the property grid with Browsable(false). It falls back to an empty array when transport.tags is null, and the editor reads that directly. SplitTags then has no callers and can go.

The zero-row case still yields an empty commonTags. Rows with no tags should now give an empty list, the same result SplitTags gave for a null or empty string. The integration test should tag two rows with "common, shared". It should check that Tags still joins to "common, shared, only-a", and that SelectedTags holds "common, shared" as one whole tag.